Clicking backup does not actually save anything. Application pools and websites are walked, but no backup data is written to the named backup, so restore has nothing to work from. The progress bar on the main window also never moves while sites are processed. Backup should save every pool and site under the name entered and show progress on the open window.

In the site loop of `BakWeb`, each `IIsWebServer` entry only bumps `count` and reports progress. It reports that progress to a brand-new `Form1` built inside the loop, which is never shown, so the visible window's progress bar stays still. The pool loop only sets `pr.Text` to the pool name. Neither loop writes any data. `BakWeb` also takes no backup name, even though the form's backup handler needs to pass `txtBakName.Text` and itself.

I will give `BakWeb` a `fileName` and the calling `Form1`. I will drop the per-site `new Form1()` so `ShowProess` updates the real window. In both loops I will call `Bak.BackEntPath` with the backup name. Pools pass just the entry and type "pool". Sites pass `GetIISWebSite(site.Name)` along with `ReturnRootrent` and `ReturnVirRoot`, so their root and virtual directories are saved. I still need to check how `BackEntPath` builds its output path, since restore looks for `appPool` + name + `.bak` and `web` + name + `.bak` under `bak`. A test should confirm that both files exist after a backup, that each site and pool appears in them, and that the visible progress bar's value ends at the site total.